Form definitions in the ZenleRex.Forms code carry stale `using` directives for namespaces such as ZenleRex.TaxFormGraphics. Creating a ZenleRexForm also requires an explicit optional flag every time. Callers should be able to omit the flag, and a form created without it should be treated as optional, opening only when asked for.

ZenleRexForm's constructors today take an explicit optional argument. That goes for the single-file overload, the two-file overload and the row-plus-array overload, and each stores `this.optional`. Any definition that does not care about the flag still has to pass it. I want overloads without the flag that forward to the existing full constructors, so all initialisation, including `_currentScale = 0`, stays in one place. Optional parameters with a default would also work, but explicit chaining overloads keep the existing signatures intact for code that already passes the flag. The default is `true`, meaning optional: the form opens only on request. I'll say so in a comment, because a bare `true` reads ambiguously.

Alongside this I am dropping the `using ZenleRex.TaxFormGraphics` directive here and in sibling form files. I am also removing unused ZenleRex.Data, Resources, Collections and Printing directives and aliases elsewhere. In one file I am shortening fully qualified BarCodeSpace references now that ZenleRex.Graphics is imported. Each file needs a build check to confirm nothing still depends on the dropped namespaces. A test should construct each new overload and check that the form reports optional as true. It should also check that the other fields match what the full constructor would set.